When the platform reuses one cached SendICPCompositeActivity for two runs at once, the runs share one organization service. One run can read or write its records, or its icp_log entry, through the other's connection. Each run should keep its own service.

The activity keeps its IOrganizationService in an instance field, and helpers like GetCMTInfo read that field rather than taking the service as a parameter. The platform probably caches activity instances, so a second run that starts on another thread overwrites the field while the first is still mid-execution. The first run then does its later queries and writes through the wrong service. I plan to mark the field [ThreadStatic] and make it static. That gives each thread its own slot without having to thread a service argument through every helper. Passing the service explicitly would be cleaner, but it touches many signatures. This relies on Execute assigning the service at the start of every run on that thread, which I still want to confirm.

The test builds one activity and two runs against separate fake services. A wrapper around the first run's service, InterruptedService, probably fires the other run's whole workflow on another thread while the first one waits on a service call. The first run must still report "Pass". Each run's own service must record exactly one created icp_log, which shows neither run wrote through the other's connection.